In the helper that collects condition setup IDs, the local variable `stups` has an unclear, typo-like name. It should be renamed so the code says plainly that it holds setup IDs. Behaviour must not change. This is part of a wider readability cleanup of cryptic local names in these helpers.

The loop first defaults `ConditionGroups` and `ConditionItems` to empty lists. It then takes the items where `ConditionSetupId != 0` and `IsUsed`, projects their `ConditionSetupId` values, and removes duplicates with `Distinct()`. If any remain, they are appended to `results`. After that it moves on to the condition groups. The logic is fine. The problem is the name `stups`, which reads like a misspelling and hides what the sequence holds. Renaming it to `setupIds` names the contents directly.

I'm keeping this a pure rename. The query stays lazy, and `Any()` followed by `ToList()` still enumerates it twice. Changing that would be a separate behaviour tweak and is not my goal here. The variable is local, so no other references need updating. In the comparison helper I'm doing the same kind of rename, `ckCustomRs` to `customCheckResult`. Existing tests on the collected IDs should pass unchanged. No new test is needed beyond confirming the build and that the distinct, used, non-zero IDs are still returned.